The gradient bar control no longer compiles because it refers to a border style the border style enum does not define; that enum offers only Simple and Raised. The control should build again and keep drawing its plain one-pixel black border by default.

The control sets borderAppearance to BorderStyleType.Flat by default. In OnPaint it draws a black rectangle along the edge of the client area when border is set and the style is Flat. The enum BorderStyleType defines only Simple and Raised, so both references fail to compile. The plain black outline is what "Simple" means beside "Raised", so I map Flat to Simple in both places. The default and the paint check must change together, or the default control would stop drawing its outline. I am not adding Flat back to the enum, because that would leave two names for the same look.

In the same cleanup, VisualType and TicksAlign are removed from the enum file. This control still uses VisualType.Volume, so those types are probably declared somewhere else now, and I need to confirm that. Any other use of BorderStyleType.Flat in the project also needs a look. A test should check that a default control with border enabled paints the black outline, and that the build succeeds.